Server operators can only turn on SP flags (such as restricted content or free-limit content) or issue exchange keys from code, by calling into the server's internals. They need to do it when they start the server, with arguments like `--sp <flag> <version>` and `--key <amount>`, and the server should print any key it issues so it can be handed on. The tests for the title-screen flags and the long-press exchange code still call the internal helpers. They should drive the server the way a user does, so that the command-line path is what gets checked.

Right now `ServerFlagsReachTheTitleScreenAndAStatusSetIsAnsweredBack` boots the game and then calls `GameServer.SetSPFlag` twice with `GlobalVars.GetGameVersionShort()`. `ExchangeCodeFromTheLongPressAddsCoinsOnceAndAnotherCodeNothing` gets its key from `GameServer.IssueExchangeKey(500)`. Both skip the entry point a user actually runs, so argument parsing and the printed key never get exercised. Whatever `GameServer.Start` does with `--sp` and `--key` still needs a look when I wire it up, because these tests will depend on it.

I want a small helper in the test class that restarts the server with a given argument list and returns what it wrote to the console. It saves `Console.Out`, swaps in a `StringWriter`, calls `GameServer.Start(args)`, and restores the console in a `finally` so a failure can't leave output redirected. `Start` returns the port, and I store it in `_port`, so that field can no longer be `readonly`. Passing "0" as the first argument probably means "pick a free port", which keeps a restarted server from colliding with the one the fixture already started. I still have to check whether `Start` shuts down the earlier instance or leaves it running. Reading the key back out of the captured output with a regex on "exchange key (\w+)" ties the test to the exact wording the server prints. That is deliberate, because users read that line too.

Order matters. The server has to be started with its flags before `Boot()`, so the flags are in place when the title screen asks. The version is passed as the string form of `GetGameVersionShort()`, and the server must parse it back to the same value. Swapping `Console.Out` affects the whole process, so any output from a test running in parallel could land in the capture. Within this class that is probably fine, but it's worth keeping in mind.

The tests should pin three things. `IsRestrictContentOn` is false before the title runs and true after. A key taken from the server's printed output adds 500 coins once. Another code adds nothing.